For MPEG-1 inputs, the duration and frame size come from the converter's output alone, and that is not reliable. Get both values from the Windows Media Player control instead and store them next to the converter's details. That way MPEG-1 rows show a usable duration and size, and the sheet is built from them.

The class already holds axWindowsMediaPlayer2 for the MPEG-1 lookup, and the unchanged comment says so, but nothing reads media info from it yet. My plan is to call newMedia on ji_op.fileORfolder_path without playing it. I read duration, which is in seconds, and imageSourceWidth and imageSourceHeight from the returned media. Then I hand them to ji_op.Setvedeo_info2_DX with true as the first argument. Duration gets formatted as "hh:mm:ss.ff" through TimeSpan, and size as "WxH", so both match the text form the converter details use.

There are edge cases to think about. newMedia may report a duration of 0, or a width and height of 0, before the player has parsed the file. That would store "00:00:00.00" or "0x0", so I need to check how the caller treats those values. The hh format also wraps past 24 hours. The call site that decides a file is MPEG-1 still needs a look. A test should pin down the exact string formats.